When an object is deleted, the delete entry written to the change journal gets a missing event time, or a stale one. It is null if no save preceded it, otherwise a leftover save time. Delete entries should record when the deletion actually happened, so the journal's timeline is accurate.

The delete path builds a ChangeJournal of type ObjectChangeTypeEnum.Delete and passes `_eventTime` as the event time. That field is only set just before a save and reset at each OnBeforeSave. So a delete that follows no save in this instance passes null. A delete after a save passes that earlier save's time, which is wrong either way. The field's own doc comment already states the null case.

I could set `_eventTime` in the delete path and keep passing the field. But the field belongs to the save lifecycle, and reusing it would mix the two. Passing DateTime.UtcNow straight into the constructor is simpler and has no shared state. I assume UtcNow matches how save times are recorded, and that still needs checking where `_eventTime` is assigned. I also update the field's comment. A test should delete without a prior save and assert that the journal's event time is non-null and near the current UTC time.